In the waste environmental summary report, the running total for refuse-derived fuel is held in a variable whose name reads like a typo ("Reyfers") rather than saying what it holds. The total goes into both the summary row and the "RDF" line of the totals block. The variable should carry a clear name that matches the "RDF" label and the `RDFPercentage` field it is built from. Report output must not change.

Right now the summary code keeps two running totals, `totalRecyclers` and `totalReyfers`. The second one adds up, for each waste type, the net weight multiplied by `RDFPercentage / 100` wherever that percentage is greater than zero. Each sum is divided by 1000 and rounded to 2 places before it is added. The total is written into the summary cell at `eRow, eCol2`. It is written again beside the "RDF" label in the block at `cellRowPlusTwo`. The name "Reyfers" doesn't say what it stands for, so it's unclear, and anyone reading the code has to work out from the percentage field that this is the RDF total.

I'm going to rename the local to `totalRdf` in four places: the declaration, the accumulation inside the loop, and the two assignments to cells. It is a local variable, so nothing outside this method can refer to it. I will still search the project for "Reyfers" in case the same spelling turns up in other code, and the other changed files probably deserve a look for similar renames. I'm not touching the arithmetic, the rounding, the cell positions or the fill styling. Cleaning up the `environmentalSummerySheet` spelling is tempting, but it's a separate change, so I'll leave it.

The rename should not change behaviour at all. A useful test builds a report from fixed waste data that includes some items with a positive `RDFPercentage` and some at zero. It then checks that the per-type cells, the row total, and the value next to "RDF" come out the same as before the rename.